In the Modbus upload code, the local variable that holds the FastSupportedChannelParameters group is named `giTChanConfig`. The name is unclear and does not say what the group contains. Rename it to describe the supported-channel parameter group so the method reads clearly, with no change in behaviour.

The method fetches the group at "MDL#DeviceParameters|GRP#FastSupportedChannelParameters" from Ps2ParametersManager with an `as IGroup` cast. It then null-checks the result and, if the group exists, fills `listeFC` from `GetParameters()`. The local is called `giTChanConfig`, and it is unclear what that name stands for. It reads like a channel configuration object, which makes it easy to confuse with `rAMConf`, the actual IConfiguration fetched just above. I'll rename it `supportedChannelsGroup` so the name matches the group path.

This is purely a rename. The lookup string, the null check and the assignment to `listeFC` all keep the same logic. The variable is local, so only its uses in this method need updating. I'll leave `listeFC` and `rAMConf` alone to keep the change narrow. No new test is needed. Existing coverage of the upload path, both when the group is present and when it is missing, should still pass unchanged, and a compile check confirms no stale references remain.